The timesheet settlement table still maps amount components using the old component type names: duty hours by percentage, travel and moving time, minimum-rest overtime, paid breaks, the old lump-sum names and so on. The component type set has been reworked around 50%/100% duty and overtime, overtime additions, week overtime and a consistent LumpSum naming scheme, so this mapping no longer matches what the calculation produces. The settlement table needs to sort current components into duty, overtime, night work and lump sums correctly again, so that settlement hours and amounts stay right. Its summary should describe the rules that actually apply.

Two switches in the settlement table model decide where each timesheet amount component goes. ConvertCalculatedAmountToSettlementTable adds a component's Duration to the hours rows (Duty100Hours, Duty50Hours, Overtime100Hours, Overtime50Hours, NightWorkHours). It adds the Amount to the Duty, Overtime or NightWork money rows. Some types only add money to overtime, and an explicit list of types does nothing. The lump-sum switch fills the LumpSumAmount and LumpSumHours fields, and adds to LumpSumAllRates, which has no hours. Both switches still use the old vocabulary: DutyHour100Percent, TravelTime50Percent, OvertimeHourMinimumRest100Percent, LunchBreakUnpaid, AllRatesLumpSum, DutyMindereinsatzLumpSum and similar names.

The component type enum has been reshaped. Other parts of the amounts code now use Duty50/Duty100, Overtime50/Overtime100 and their WithAddition variants, WeekOvertime, AdditionForOvertime50/100, SundayOrHolidayWork, NightWork and a LumpSum* family. The old names in this file no longer match that set, so this model has to move onto the new names. I will rename the cases and also rethink the categories, because the new types do not map one to one onto the old ones. Travel, moving and minimum-rest time have no direct successors. Overtime100WithAddition and WeekOvertime go with Overtime100 and add to Overtime100Hours. Overtime50WithAddition goes with Overtime50. The two AdditionForOvertime types replace the old "money but no hours" group (lunch break, foreign training, higher pay guarantee), because they raise the overtime amount without adding time. NightWork and the duty pair are simple renames.

I could keep a parallel mapping or an alias layer from old names to new ones. That would only keep dead concepts alive, and the leave-component mapping already uses the new names directly, so I do the same here. The lump-sum switch also becomes a set of renames. AllRatesLumpSum becomes LumpSumAllRates, the duty 50/100 lump sums become LumpSumDuty50/100, the duty lump sum with no hours becomes LumpSumDuty, the overtime ones become LumpSumOvertime50/100 and LumpSumOvertime, and NightWorkLumpSum becomes LumpSumNightWork. The bodies of that switch stay as they are.

In the calculated-amount switch, the "nothing" branch now lists the lump-sum types: LumpSumAllRates, LumpSumNightWork, the duty and overtime lump sums and LumpSumTaskOvertime. These are handled in the lump-sum path, so the calculated path must ignore them and not count them twice. The old ignore list (BreakPaid, LumpSum, DtoStorage, CustomMultipliedHours and the rest) refers to types that are gone, so it goes away. One edge case needs a look. SundayOrHolidayWork counts toward leave overtime in the leave-component mapping, but I am not giving it a case here, so it will reach the default branch. I still need to check what that default does and whether Sunday/holiday work should add to the overtime amount in the settlement table. LumpSumTaskOvertime also has no case in the lump-sum switch as far as I can tell, and it needs the same check.

With the old types gone, the usings for ObvoRa.DataModel.Events.TimesheetDomain.Model and ObvoRa.DataModel.Settlement are probably unused and can be dropped. I also rewrite the summary comment so it says that combined and week overtime count as overtime hours and that overtime additions add only money. The rest of the project may still use the old enum names in places I haven't touched, and those need a pass too.

Tests should feed one component of each type through the settlement table and check which row gets the hours and which gets the amount. Overtime100WithAddition and WeekOvertime must go to Overtime100Hours. AdditionForOvertime50/100 must change Overtime.CalculatedAmount but no hours. Lump-sum types must leave the calculated rows unchanged. In the lump-sum path, LumpSumDuty and LumpSumOvertime must add an amount but no hours, and LumpSumAllRates must only increase LumpSumAllRates.